The media upload test currently checks only that a new clip is probed, staged and saved to mediainfo. Nothing checks what happens if the same clip is uploaded again. Uploading an already archived file should be refused. The user should get a single message saying when the file was archived, the upload window should close, and no second mediainfo row should be written.

The existing test Media_upload_probes_stages_and_saves_the_file drives frmuploadmedia through cmdbrowse with a faked OpenFileDialog1. It then asserts the single mediainfo row for the clip: its filename, filetype "Audio/Video", screenrate " 320x240", status "New", caption and deskcode. The duplicate path in the form is untested, so a regression could silently create a second row. The cheapest place to cover it is the end of this same test, because the clip has just been archived there and needs no extra setup.

I rename the test to describe the new behaviour. Then I open a fresh frmuploadmedia, point the Dialogs helper at its OpenFileDialog1 and the same clip path, and click cmdbrowse. The test should pin down three things. Exactly one message is shown, and it starts with "The file <name> had been archived on ". I match only the prefix because the date text is not fixed. The form ends up disposed. After that, a count of mediainfo rows by filename must still be 1. I probably don't need to change the form itself, but its duplicate check still needs a look to confirm it matches on filename.